The runtime server no longer builds because the way it constructs its `RuntimeEngine` no longer matches the engine's constructor. Service startup, which supplies the shutdown action, the boot-marker reader and the normal-stop hook, has to compile again and keep wiring up those same dependencies.

Right now the server builds the engine with named arguments `bootMarkerPath: null`, `serviceHost:`, `action:`, `frozenDetector:` and `runtimeStopped:`. The engine's constructor parameters are probably now called `clock`, `service`, `shutdown`, `readBoot` and `normalStop`, which matches other code that now takes a `TimeProvider clock` (for example the new `ShutdownController(root, clock, action)` overload). So the old names no longer bind. I keep the same values. `clock` gets null where `bootMarkerPath` got null, which I take to mean the engine falls back to a default time source, though that still needs checking in the engine. `WindowsShutdown`, `boot.Read` and `DesktopRegistration.DisableForNormalStop` are still passed only when `service` is true.

I stay with named arguments and do not switch to positional ones, because several of these are nullable and positional order could silently swap them. I also need to confirm that `readBoot` accepts a method group with the same signature as `BootMarkerReader.Read`. A test should pin down two cases: when running as a service, the engine receives the shutdown action, the boot reader and the normal-stop callback; when not, all three are null.